The `ProviderType` values were renamed to describe what each list shows, such as `GooglePhotosSideList`, `GooglePhotosMainList`, `Usb` and `DlnaServer`, instead of the old class-style names. The click actions still use the old names. They should use the new names so the project builds again and account clicks still open the Google account list.

Right now `AccountClickAction` asks `ProviderFactory.Get` for `ProviderType.GoogleAccountListProvider` and casts the result to `GoogleAccountListProvider`. It then lays the account list out as a 1 by 4 grid. Since the enum is now named by UI role, the value that matches the Google account side list is `GooglePhotosSideList`. The other actions move in the same direction: the cloud side list uses `GooglePhotosMainList`, and USB uses `Usb`. I only swap the enum value and leave the cast and the layout alone. The cast still depends on the factory returning a `GoogleAccountListProvider` for this type, so I need to check the factory mapping for `GooglePhotosSideList`. If it maps to a different provider, the cast throws at runtime.

I also drop the `using` directives the file no longer needs, as the sibling actions do. I leave `Quabevia`, `UnityEngine`, `Platforms.Generic` and `Solutions.GooglePhotosAPI.Model` in place. A test should check that clicking an account gets a `GoogleAccountListProvider` back from the factory, with no cast exception.